Device settings records do not save reliably. A record loaded from the database has no key for the row it came from, so a later save tries to insert it again instead of updating it. Records marked for deletion also go on to the insert or update steps right after being deleted. Loaded records should update their own row, and deleted records should be removed only.

When the reader loads a dorDeviceSettings, it fills ID from the "ID" column and calls ParseRecordBase, but it never sets xID. The save loop uses xID == 0 to pick the insert path, so a freshly loaded record probably counts as new and gets inserted a second time. The update method does key the row by xID, but then copies ID into xID once the command finishes. That hides the real row key, which is RegSetID, behind ID, which is probably a different value. The fix is to read RegSetID into xID at load time, keep xID as the only key, and stop overwriting it after the update.

The save loop has a second fault. When RecState is Deleted it calls Delete, but then carries on to the xID check, so the same record may be inserted or updated right after it is deleted. Wrapping the Delete call with a continue ends the loop pass there. A test should load a record, change it, and save it, then check that one row is updated and none is inserted. It should also check that a deleted record leaves no row behind and is not written again.